When a customs specification's weight boundary is a non-integer such as 2.5, the maximum item weight is rounded, so users get a limit of 2 or 4 instead of the real boundary. Also, clearing the form leaves a stale "other" shipment type value. Both should reflect the actual state.

Right now, when SelectedWeightBoundary.ID is a decimal, the code sets maxWeight to Math.Round(weight). The existing comment admits this is banker's rounding, so 2.5 becomes 2 and 3.5 becomes 4. That means the limit a user is held to can fall under the boundary or go over it, depending on the value. The limit should just be the boundary itself, so I assign weight directly and then call initialise(maxWeight, false) as before. I'm not switching to a different rounding mode, because any rounding still moves the limit off the true boundary. Whatever uses maxWeight later, probably validation of the entered weight and display in grams or kg, needs a look to make sure it accepts fractional values.

Clear() resets UserReference, SelectedShipmentType and the customs item types, but it leaves OtherTypeOfShipment alone. A free-text shipment type can therefore carry over into the next entry, so I also reset it to null. Tests should check two things. First, boundaries of 2.5 and 3.5 give limits of exactly 2.5 and 3.5. Second, after Clear(), OtherTypeOfShipment is null.